When an ad request for an object3d placement fails, the wrong queued unit can be dropped. Other units with that placement id may already hold their ad info, and one of those can be removed instead. The unit that actually failed should be removed, so that loaded units survive.

In the failure path for object3d ads, when object3dAdUnitQueuesByPlacementId contains the placement, the code removes the first unit whose PlacementId equals placementId. Every unit in that queue has that placement id, so this always picks the head of the queue. If the head has already received its info and a later unit is the one that failed, the loaded unit is thrown away and the failed one stays behind. Per the new comment, responses are matched to units in queue order in LoadAdUnitInfo. So the failed unit is the first one still without info, and I select on o3au.info == null instead.

First still throws InvalidOperationException if every unit already has info, which keeps the old contract. A test should prefetch again for a placement whose config has been deleted after one unit has loaded. It should then check that the single remaining queued unit still has non-null info.